In LevelManager, the field holding the level-name banner image is called `Sp`. The name does not say what it refers to, so anyone reading the intro sequence (load the level sprite, slide it in, slide it back, then play the objective dialogue) has to trace it to learn what it is. Please give it a descriptive name. Behaviour must stay exactly the same.

`MoveTheLevelNumber` looks up the "Names" object and takes its Image component into the field `Sp`. It loads the sprite "Names/l" plus the LevelNo pref and assigns it. It then tweens the image to local x 7.06 over 2.5 seconds. The oncomplete callback `MoveBack` reuses the same field to tween it to local x -800.9 over 1.5 seconds, and that tween's callback is `PlayObjectiveDialoge`. The field exists only to carry the image reference between those two methods, and its name says none of that. I'll rename it `levelNameImage` and change every use.

A local variable can't replace the field, because `MoveBack` is invoked by iTween's oncomplete with no arguments. So the field stays and only its name changes. The iTween callback strings "MoveBack" and "PlayObjectiveDialoge" refer to method names, not the field, so they stay as they are. This goes together with similar naming cleanups in other scripts. The field is private and unserialized, so no scene or inspector data depends on its name, though I'd still search the project for `Sp`. Nothing in behaviour changes. A quick play-through of a level start should show the banner sliding in, sliding back out, and the objective dialogue appearing.